The code in the ObsaRix namespace is cluttered. It fully qualifies types such as System.Windows.MessageBox, System.IO.Path and Newtonsoft.Json.JsonConvert even where shorter names would do. It keeps unused locals and uses vague names like item1 and sw. I want it cleaned up for readability, with no change in behaviour.

In this file, the handler that opens WebsiteUploadsPath stores the result of Process.Start in a local called process, but nothing ever reads it. Nothing needs to be kept or disposed, so I drop the local and call Process.Start on its own line. The catch block calls System.Windows.MessageBox.Show with its full name. I shorten that to MessageBox.Show to match the rest of the cleanup. The UseShellExecute = true setting stays as it is, because the comment explains that it is what lets a folder path open at all.

The risk is ambiguity. If the file also imports System.Windows.Forms, probably for other UI pieces, MessageBox would then match two types and fail to compile. I still need to check the usings, or add an alias. The other files get the same kind of treatment: short names for Path, File, ProcessStartInfo and JsonConvert, and clearer names such as typeData, url and sumGrid. Renames do not change behaviour, so the practical check is that the build succeeds. A quick manual run should also confirm that the folder still opens and that the error dialog still appears.